The client code hard-codes protocol and configuration numbers in many places: the game id 214 passed to login, the hall main message code 3, sub codes like 113, and login type 0. These bare numbers are hard to read and easy to get out of sync. We want named, shared values used everywhere so meaning is clear and one change updates all call sites.

Right now SendLoginRequest passes the literal 214 as the game id to common.Login. A comment exists only to explain it. The modify-info reply is recognised by comparing idMain to 3 and idSub to 113, and after a successful login LastLoginType is set to 0. The same magic numbers recur in other scripts: 214 in the verify-phone calls, RewardsModule and the hall setup; main code 3 across the handlers; 0 for the login type in Verify. If the game id or a message code ever changes, every copy has to be found by hand.

I'll point this file at GameMain.GAME_ID, Pub.MAIN_CLT2HALL, Pub.SUB_WPSERVER_MODIFY_INFO_RES and Constant.LAST_LOGIN_TYPE_NORMAL. The comment explaining 214 then goes away. Extending existing holders like Pub and GameMain is better than adding local constants per script, because the point is a single source. The values must stay numerically identical (214, 3, 113, 0), so behaviour shouldn't change. A check should confirm that login still sends 214 and that the 3/113 reply is still handled.